A PowerPoint file cannot be brought into a book the way Word and Excel documents can. A user who picks a presentation gets nothing usable; the slides should arrive as pages, one per slide, sized to the drawing canvas. Teachers keep most of their lesson material in slide decks, so without this they must print or screenshot each slide by hand. If PowerPoint cannot open the file or export a slide, the user should see the error message, and PowerPoint should not be left running.

The Office import path handles Excel through COM: it drives Excel, and on failure quits the application and shows `err.Message`. The pages then come from bitmaps in `m_szBmpSourcePath`, with the page count in `m_nOfficePageCount`. I infer the files are named `TRACEPrint_Page<n>.bmp`, numbered from zero, because that is what the virtual printer writes. I still need to check this against the code that reads them back. PowerPoint is the missing case. It does not need the virtual printer at all, since `Slide.Export` writes a picture of a chosen size directly.

So I'll add `Import_Ppt(fileName)`. It opens the presentation read-only, with no window, through `Presentations.Open`. It points `m_szBmpSourcePath` at the temp folder, sets `m_nOfficePageCount` to `Slides.Count`, and exports each slide as BMP under the printer's file names. The existing loader then picks them up unchanged, which is simpler than building a second way to load pages. There are details to get right. Slides are indexed from 1 but the files are numbered from 0, so the file for index `i` comes from `Slides[i + 1]`. `GetTempPath` ends with a separator, so I trim it before joining with `"\\"`. The export size is `tracePanel.ClientRectangle`, matching the canvas. On an exception I quit PowerPoint and show the message, as the Excel path does. The presentation is not closed explicitly in that branch, only the application is quit.

Other things to do or check:
- The unqualified `Presentation` type needs the PowerPoint interop namespace in scope, which still needs a look.
- The caller that dispatches on the file extension has to route .ppt/.pptx here.
- I'm dropping the unused `FenmeNoLib` using and the redundant `this.` on `resource`.

A test should confirm:
- A three-slide deck yields pages 0 to 2 at the panel's client size.
- `m_nOfficePageCount` equals the slide count.
- A bad path shows the error and leaves no POWERPNT process behind.